The "no modification" check in the user-rights dialog spells out negation as `false == this.rBtnRW.Checked`. That is noisy and out of step with normal C# style. The check should read idiomatically while behaving exactly the same: the notice still appears whenever the chosen right matches the user's current right.

The condition decides whether the user changed nothing. If the current `m_oUser.ADRight` is ReadWrite and `rBtnRW` is checked, the right is unchanged. The same holds for ReadOnly with `rBtnROnly`. For None, it is unchanged when neither button is checked. In any of these cases it shows `MSG_NO_MODIFICATION`. The None branch compares `false ==` against each radio button's `Checked`. That is a defensive, C-style habit with no purpose in C#, where assigning a constant to a bool in an `if` draws a compiler warning. I'm replacing it with `!` on both terms. The `&&`/`||` grouping and parenthesization stay as they are, so the truth table is unchanged.

I'm doing the same cleanup of `false ==` elsewhere, for example around `getUserUPNWithLdapCredentials`. I'm also dropping a `cacheTime > int.MaxValue` comparison that can never be true for an int. Any test only needs to confirm the three unchanged combinations still trigger the notice and that actual changes don't.